In the snap-in, two things go wrong with the area (Alea) nodes under a project. First, if an exception is thrown while the area data is loading for the first time, a later attempt to load silently does nothing, so the list stays empty until the snap-in is restarted. Second, an area added through the add path is not tracked the way loaded areas are, so a later refresh can show it twice, and deleting it from its node does not go through the usual delete handling. Both paths should behave the same.

The first-load routine sets m_FirstAleaDataLoading while it runs and only clears it at the end of the try block. The existing comment already admits that if an exception escapes the loop, the flag stays true and later first loads return at once. The catch block only pushes the exception onto the MessageStack and shows Error_RefreshAlea. The fix is to clear the flag in the catch as well, and to correct the comment. I keep the clear in the try block too, because m_AleaDataLoaded and OnLoadingComplete only run on success. Clearing the flag in a finally block would also work, but matching the two exit paths explicitly keeps the change small.

The add path refreshes ProjectObject.Aleas, builds an AleaNode and inserts it when m_nodAleasNode has a scope item. Its comment says that, unlike LoadAleas, it neither records the ID in m_AllLoadedAleas nor hooks DeleteAlea. That is how duplicates appear. The plan is to wire aleaNode_DeleteAlea before the insert and to add the ID to m_AllLoadedAleas only if it is not already there. I do both only inside the HScopeItem check, so a node that was never inserted is not tracked. I also guard against m_AllLoadedAleas being null. Since I can't be sure that dictionary is always created before these paths run, the same null guard belongs in the loop in LoadAleas.

Tests should cover three things. A first load that throws must allow a second load to proceed. Adding an area and then running LoadAleas must produce exactly one node for that ID. Deleting a freshly added node must go through aleaNode_DeleteAlea. It is probably also worth checking that a null m_AllLoadedAleas no longer throws on either path.